The settings form crashes or misbehaves when it sorts or compares item names, or draws centered text. The static comparers and the centered text format are declared but never given values, so they stay null. These members should always be ready to use so sorting and drawing work.

In the settings form, SortComparer, NameComparer and CenteredFormat are static readonly fields declared with no initializer. Unless a static constructor sets them, they stay null, and any sort or name comparison that passes them, or any DrawString that uses the centered format, fails with a null reference or falls back to default behavior. I still need to check whether a static constructor exists somewhere in this class. If it does, it should be removed or reconciled so the fields are not set in two places.

I am giving each field an inline initializer. Both comparers get a NaturalStringComparer, so names with numbers sort as "2" before "10". CenteredFormat gets both alignments centered. Inline initialization is simpler than a static constructor and keeps each value next to its declaration. NaturalStringComparer probably lives in another file and needs a look, including how it handles null or empty strings. A test should confirm natural ordering of mixed numeric names and that the form opens and paints without exceptions.